Photon handlers read their serialized bodies by raw numeric keys: 2 for operation response bodies, 1 for event bodies. These magic numbers hide meaning and drift easily. Every handler should read the body through the shared named parameter codes so the key is defined in one place.

In ContinuationLoginGetRewardHandler, OnHandleResponse logs the return code, then casts response.Parameters[2] to byte[] and deserializes it into ContinuationLoginGetRewardResponseBody. It does this before checking ReturnCode, so that key must hold a byte array even on failure. The literal 2 only repeats what the response body key is meant to be. Other operation handlers use 2 the same way, and event handlers use 1. I'll switch this read to (byte)ParameterCode.Body. The event handlers get (byte)ParameterCode.EventBody. Using the enum the project already has beats adding a local constant in each handler. ParameterCode.Body probably equals 2; I still need to confirm that before relying on it, since a different value would break every response quietly.

Nothing else about the behaviour changes. The cast and the unconditional read stay as they are, so the failure path still needs the parameter present. The same substitution has to go through the remaining operation and event handlers. A test should pin down that a response carrying a body at the Body key deserializes and reaches _controller.ResponseContinuationLoginGetReward when the return code is 0.